In the shard mesh builder, the list of triangle corner indices is named `dir`. It isn't a direction, so anyone reading or changing the mesh construction gets misled. Rename it to say what it holds. The generated mesh must stay exactly the same: same vertices, same winding, same flat faces. Only the name should change.

The builder first fills `verts` with two apex points and a ring of six points at radius 0.22. It then collects index triples into a list called `dir`. Each of the six steps adds a triangle to apex 0 and a triangle to apex 1 with the order reversed, and `% 6` closes the ring. After that, `dir` is expanded into `nv`, one vertex per corner, so that RecalculateNormals gives faceted normals. So `dir` holds triangle corner indices, nothing directional. The name probably came from copying nearby code where a `d` or direction vector appears. I'll call it `corners`, since each entry is one corner of a triangle.

This is a pure rename inside one local scope: the declaration, the two AddRange calls, and the foreach that fills `nv` and `tris`. Index order must stay as it is, because it sets the winding. A test, or a quick look, should confirm the mesh still has 36 vertices in the same order and that both cones still face outward. Similar renames elsewhere (`S` to `Shard`, `log2` to `changes`) follow the same idea and don't affect this code.